The async Imap wrapper no longer builds against the current core engine. It still calls core members by names the engine does not expose any more: the cancellation-token setter, AddMessageFlags, AppendToMailbox, CheckMailbox, CloseMailbox and Config. It also uses NodeInfo, ImapExtraValues.LicenseInfo, RuntimeLicense.EnableFips and a CoreException type. The wrapper should compile and behave exactly as before against the engine's current surface. Every public Imap method must keep its signature, locking, cancellation and disposal behaviour, so that callers see no difference.

Right now every async method on Imap follows the same shape. It runs RTKCheck and then awaits the method's own SemaphoreSlim guard. Inside the inner try it passes the caller's token to obj through SetCancellationToken. If the component is not disposed, it awaits the matching core method. In the finally it resets the token to CancellationToken.None and releases the guard only if not disposed. Config and LocalizeDate are the exceptions to the disposed check: they always reach obj. Failures are caught as CoreException. Config also answers NodeID, BuildInfo, MajorVersion and LicenseInfo directly, and for a "UseFIPSCompliantAPI=" style string it calls a runtime helper with rtk before RTKCheck.

The problem is that these names no longer match what the engine provides. The token setter now lives on the engine's common base type, alviVia.JY, as a member called n. Because of that I reach it through a cast, ((alviVia.JY)obj).n(...), rather than assuming obj's own type exposes it. A few Imap-specific operations also carry new short names on the engine:
- eu for adding message flags
- ev for appending to a mailbox
- ew for checking a mailbox
- ey for closing a mailbox
- eD for Config

The meaning of those names is unclear from here, but they are what the engine exposes. The other operations I touch are Interrupt, Noop, SelectMailbox, FetchMessageText, LocalizeDate and so on. I call them unchanged, since only the token setter in those methods needs updating. I still need to confirm that they do resolve on the engine type.

I could have replaced the exception type throughout, the way some sibling components spell out the new type in their catch clauses. Instead I add a using alias, CoreException = alviVia.Jqo, at the top of the file. That way every existing catch (CoreException e) block stays as it is. Some other translated components in this library take the same approach, with aliases such as MsgException pointing at the same type, so this keeps the wrappers consistent. For the Config shortcuts, the node id now comes from alviVia.wB.a(). LicenseInfo comes from alviVia.M.W with the product code 31, the Imap type, rtk and an empty string. The FIPS toggle goes through alviVia.M.N(rtk). I keep the order exactly as it is: the four exact, case-sensitive matches first, then the FIPS test, and only then RTKCheck. I also keep the null handling, where a null string skips the FIPS test and still reaches the engine.

There are several edge cases I must preserve. The token must still be set inside the try, so the finally clears it even when the engine throws. The reset must still happen before the guard release. Disposal must still skip both the engine call and the Release. Config and LocalizeDate must still forward after disposal. The existing comment about a single shared token is still true. Overlapping calls to different methods overwrite each other's token, and whichever finishes first resets it for the rest. I keep that behaviour and do not try to fix it here.

Beyond this file, the constructor and the property wrappers probably refer to old engine members too. I still need to look at the places that configure obj or read Charset in event raising, along with the rest of the Imap partial class, so the whole type compiles. The engine's field type for obj also needs checking, because the cast to alviVia.JY only works if the runtime object derives from it.

Tests should pin the following down:
- The project builds.
- A cancelled token surfaces as cancellation from the guard wait.
- After any call, successful or throwing, a following call does not see the previous token.
- After disposal, void methods return without error, while Config still returns a value.
- The four literal Config keys return their fixed answers without a license check.
- BuildInfo stays "22.0.8797" and MajorVersion stays "22".